The poster-badge and panorama helpers in this file refer to `PosterMarkFlag`, `PlayCategory` and `DordatorPlayType` values under names that no longer line up with the names used elsewhere, so the file does not build against the updated definitions. Bring these references in line. Panorama detection must keep applying to on-demand Dordator playback, and 3D panoramas must still get their combined 3D-panorama badge.

There are two poster-mark helpers. One works from a `PanoType` and the other from a `VideoType`. Both set `markFlag` to `PosterMarkFlag.PanoramaThreeD` when the item is a panorama and `is3D` is true. Otherwise they use `PosterMarkFlag.Panorama`, and the 3D-only case goes to the `else if` branch. `IsPanorama(VideoParam)` only takes the album-info path when `playCategory == PlayCategory.Booth` and `dordatorPlayType == DordatorPlayType.Normal`. `VideoParam` now has its own class holding `playCategory` and `dordatorPlayType`. The values I need to target are probably `PlayCategory.Dordator` and `DordatorPlayType.Vod`, plus the combined badge named `ThreeDPanorama`. I still need to check those enum definitions to be sure the old members are really gone and not just aliased.

This is a rename and nothing more. I don't want to change how badges are chosen, so the branch structure stays exactly as it is. That includes partial panoramas getting a badge, which `IsPanorama` does not treat as panorama. I also update the inline comment so it names the new flag. The category check matters most: if it pointed at the wrong category, `IsPanorama` would quietly skip the album-info branch for every Dordator video on demand. Tests should pin that down. A Dordator VOD `VideoParam` with a panoramic album type should report panorama. Both badge helpers should return `ThreeDPanorama` for panorama plus 3D, `Panorama` without 3D, and unchanged results for non-panorama items.